When a cloud batch operation fails partway, for example deleting links from the list, the failure is swallowed silently. The status just stops, later items are skipped, and nothing is recorded. Users need to see that the operation failed and why, and the error should be logged for diagnosis.

In this file there are two batch methods, including DeleteCloudFromList. Each wraps its loop in a try with an empty catch. Any exception ends the batch at that item, and the later rows never get processed. The status text is probably left showing the in-progress message, because the dispatcher call that clears it and refreshes the grid is skipped. Only WaitCursor(false) still runs. The user can't tell that something went wrong.

I'll keep the existing structure. The first exception should still stop the batch, and the cursor reset stays after the catch. I won't switch to continuing per item, because that would change behaviour.

In the catch, I'll log ex.ToString() through Logger. I'll show a MessageBox built from m_StatusText and ex.Message, so the user sees which operation failed. Then I'll clear the status.

The same empty catches exist in the sibling managers, and they get identical handling so the behaviour matches everywhere.

These methods run on a worker task. I need to check that MessageBox.Show and SetStatus are fine off the UI thread. SetStatus probably dispatches internally, since the other sites already call it directly.

A test should force a failure mid-list and assert three things: the error is logged, the message is shown, and the status is cleared.